The payment data-access methods pass ProcessRMType.CALLPROC when they call their stored procedures. That is one of several spellings the merchant-assistant data layer uses for "run a stored procedure". These calls should use the same single value as the rest of the layer, so the procedure-call path is uniform and predictable.

GetPaymentList calls ma_pr_get_payment_list through GetRMList, and the sibling method calls ma_pr_get_payment_lists_pay through SelectSqlByDataSet. Both pass no parameters and pass ProcessRMType.CALLPROC as the execution type. Elsewhere in the data layer, the same intent appears as Proc, Procedure, GetDataSetByProc and AutoRun_ReturnModel. Across those files all of them are being moved to ProcessRMType.SqlStore. Probably the enum is being reduced to one stored-procedure value, and CALLPROC may stop existing. I switch both calls here to SqlStore. I leave the procedure names, the empty DbPars arrays and the "0" argument to SelectSqlByDataSet as they are.

I still need to check how the helper treats SqlStore when the parameter array is empty, so the no-argument procedures still run as stored procedures. I also need to grep for any remaining CALLPROC uses. A test should confirm that both methods still return the procedures' rows, as a list and as a DataSet respectively.